When the config file next to the executable lacks an AccessMode entry, pressing OK in the SelectHost dialog shows "配制文件格式不正确，请与管理员联系" and then still closes with DialogResult.OK. Callers take OK to mean the server was saved, but nothing was written. After this error the dialog should stay open and return no OK, so the user can cancel or fix the problem.

In the OK handler, the save runs inside a try. The catch shows the format-error message box, and then execution falls through to the shared tail, which sets DialogResult to OK and calls Close. The comment there admits this: both success and a caught error reach that point. The fix is to return from the catch right after the message, so that only a completed save reaches the OK assignment. I also reword the comment to say that. I prefer this to moving the OK/Close pair into the try, because the try/catch shape stays the same and the rule is easy to read. While in this file I also dispose the WinNT DirectoryEntry objects used in the computer listing. That does not change which names it returns.

The test should write a bare "<Config/>", open SelectHost, type a name into cbComputer and press btOK. It should record that DialogResult is still None, then press button1, which is probably the cancel button, and check that ShowDialog returns Cancel. The format-error text then becomes the first entry in Ui.Messages, ahead of the two existing empty-name messages from the later Native-config run. That run should still save and return OK as before.